Component designators for panelised boards can collide: row 1, column 12 and row 11, column 2 both produce the same name ending in 112. Every board position needs a distinct designator, while names for single-digit columns should stay exactly as they are today.

BuildComponentDesignator appends row and col directly after EmbSeparator. Because the left side is already a string, C# turns each int into digits and joins them with nothing between. That is only unambiguous while the column is one digit. Once col reaches 10, the boundary between row and column is lost. The existing comment even records the collision. I could always put an underscore between row and column. But that would rename every existing designator, such as A0%BRD_0%00, and anything that already stores or matches those names would break. So I keep the plain join when col is below 10 and use row_col only for wider columns. Single-digit-column names then stay the same.

The result is unique for non-negative values. Without an underscore, the last character is the column. With an underscore, the split is explicit. Negative columns would also take the plain branch and would not be clearly separated, but I assume indices are non-negative. Any code that parses these designators back into row and column probably needs a look. Tests should check that row 1 col 12 gives 1_12 and row 11 col 2 gives 112. They should also cover the boundary between col 9 and col 10, and confirm that A0%BRD_0%00 is unchanged.